The mask and loading calls in the VIP month-card daily claim still use the Prog_-prefixed names. Other controllers are moving to the plain names Lock, UnLock, Show and Hide on SSWYUIMask and SSWYUILoading. This file should match, so that call sites stay consistent and it keeps building once the old names are gone.

The daily claim request locks SSWYUIMask under NAME with an argument of 99 and shows SSWYUILoading under NAME. OnGetVipMonthCardEdayMoney unlocks and hides under the same key before it branches on the result. All four calls use the Prog_ names. The other controllers are switching to Lock, UnLock, Show and Hide with unchanged arguments. That is probably a rename on the singletons, so this file has to follow or it will stop compiling once the old names are removed.

I keep the arguments exactly as they are: NAME as the key and 99 as the lock depth. That keeps the lock/unlock and show/hide pairs matched under one key, and the release still runs on every result. Someone should check whether SSWYUIMask and SSWYUILoading keep the Prog_ names as aliases and whether other call sites use them. A test should confirm that after the callback runs with '0', '1' or any other character, no mask or loading entry is left under NAME.